Today the SECS/GEM plugin keeps its settings in a separate file, and the main program settings only point to it through a SecsGem:SettingsFile entry. That means two files to ship, keep in sync and back up. The SECS/GEM options and connection list should instead live directly in the SecsGem section of the program's own settings file. Edits the plugin writes back must not wipe out the other sections of that file.

Right now InitializeAsync resolves IConfigService and binds SecsGemPluginOptions to get SettingsFile. If the service is a JsonConfigService, it joins that name with BaseDirectory. It then opens a standalone JsonSecsGemSettings on that path and logs the full path. I want the plugin to read the SecsGem section of the host's own file. So I resolve JsonConfigService directly, which requires the host to register the config instance AsSelf as well as IConfigService. I use its FilePath and pass "SecsGem" as the section to JsonSecsGemSettings. The path is already full, so the log line only needs the path plus the section name.

The catch is that two writers now share one file. JsonSecsGemSettings has to read the whole document, replace only its own section and write it back. JsonConfigService has to re-read the file before it saves, or it will restore a stale SecsGem section from its cached _root. Comments in the file should be tolerated when parsing. A missing file or a missing section should still read as defaults with no connections. The SecsGemPluginOptions binding probably becomes unused and needs a look. The plugin test should build bravania.json with the connection settings embedded under SecsGem, so that the host starts with that connection taken from the single file.